In combat, block and evade checks read the attacker's blockChance and evasion instead of the defender's. A defender's own block and evasion values have no effect on whether they avoid a hit. The checks should use the defending actor's stats so defensive builds work as intended.

DidBlock and DidEvade each take an attacker, a defender and one Stat reference, named attStat. They roll UnityEngine.Random.Range(0, 100), start the rule at -1, add the stat's blockChance or evasion, and pass when rule >= roll. Block and evasion are defensive properties of the one being hit, so adding the attacker's values is the bug. I still need to look at the call sites to confirm which Stat is passed in today. If callers already pass the defender's stats under the attStat name, this is only a rename. If they pass the attacker's, each caller must switch to the defender's Stat.

I'm keeping the shared signature shape and just renaming the parameter to defStat, which states what it holds. I'm not changing it to read the stat from the defender Actor directly, because that would diverge from how hit and crit are checked. The roll rule stays the same: chance 0 never passes and 100 always does. A test should give the defender a 100 block chance and the attacker 0, then assert the block always occurs. A second test should do the same for evasion.